When a player's move completes a line of three holes, the holes deepen at once, but the score display and the cooldown labels still reflect the board as it was before the holes deepened. They only catch up on a later refresh. Players need the score shown after a move to match the board that move produced, immediately and every time.

Today `Cooldown.Refresh` asks `Score.UpdateScore` to recompute first and only then calls `BigHole.UpdateLevel` on the Chessboard. The score is therefore computed from hole levels that have not yet been promoted. When a dig finishes a row or column of three holes, `HoleLevel` jumps a level after the score has already been read, and the displayed score lags one refresh behind. The cure is simply to run `UpdateLevel` before `UpdateScore` in `Refresh`, so scoring always sees the settled board. I would rather fix the order than add a second `UpdateScore` call or have `BigHole` trigger scoring itself. Either of those would duplicate work and hide the dependency. The label refresh that follows keeps its place after both. It is probably worth checking whether anything else calls `UpdateScore` directly and relies on the old order.

The test should reproduce the real sequence. Green and Red move into place, each digs, Green plants a tree in the middle cell, and Green then digs the third cell so that column 2 rows 3–5 all read level 2. It should assert the `HoleLevel` values, and that the sprites are hole2, greenTree, hole2. It should also check that the green score is "2" and red is "0" right after that move, and pin both cooldown label strings too.